When an A leg of a running synchronized A/B set fills, its B legs are not sent. This covers sets configured in 7223 and sets open in 72231 windows, which the 7223 menu opens. A fill on a running A leg for the matching account and symbol should trigger the B orders of that set, so synchronized trading actually follows through.

The fill-handling path processes a trade for an order (DrTrade, DrOrders, item) and then checks whether the order is fully done against orig_qty, trade_qty and change_qty. Nothing in that path looks at synchronized sets, so a filled A leg never reaches its B legs. The sets live in two places: Global.ABSyn for [7223], and the _ABInfo of the abCompose1 control on each open BRIVATIX72231 form. I gather both into one list and treat them the same way. For each set I skip it unless it is running (IsRun), its Account equals item.BrnAcct.Acct, and its Symbol equals the trade's Sym. For each BInfo that has IsUse set, I call RunSynchronizeWizard.

To reach the form's control, abCompose1 on BRIVATIX72231 has to become public. I copy Global.ABSyn into a new list instead of iterating it directly. The whole block is gated on Global.IsPushLoadComplete, probably so that replayed fills during the initial push load do not fire B orders. A test should check four things: a live fill fires each in-use B leg exactly once, a mismatched account or symbol does nothing, a stopped set does nothing, and a set that is open in a 72231 window is also covered.